This file carries using directives for namespaces it no longer uses, namely DRADEREX.Pathfinder.Data.Output and DRADEREX.Pathfinder.ViewPresenter.Managers. The stale imports clutter the header and hide real dependencies. They also add compiler noise in a project-wide import cleanup. The file should import only what it actually references.

The file's header imports DRADEREX.Pathfinder.Data.Output and DRADEREX.Pathfinder.ViewPresenter.Managers. As far as I can tell from the rest of the file, nothing in it uses a type from either namespace. The Ported.Managers namespace still covers the manager types it does use. This is part of a wider sweep of unused usings across the ViewPresenter project. Some of those files also need aliases or extra imports, even where no namespace is removed. A Sequence alias is one example. Here I only drop the two directives and keep every other using in its current order.

The risk is an extension method, or a type resolved only through one of these namespaces, that I overlook. The ViewPresenter.Managers namespace could also shadow or disambiguate a name that Ported.Managers provides. The real check is that the project builds with no new errors or ambiguity warnings. No behavioral test applies, because only compile-time name resolution changes.